The ramp-slicing arithmetic in the workout chart drawing code carries casts to float that add nothing, which makes the math harder to read. It should read cleanly while every slice keeps exactly the same width and power step as it does now.

When a ramp segment is drawn, the code splits it into `segmentDivisions` slices: it truncates `segmentWidth / MIN_PIXELS_PER_BAR` to an int. It then sets `normalizedWidth` to `segmentWidth` divided by that count, and sets `powerDelta` to the power difference divided by the count. Both divisions wrap an operand in `(float)`. The power difference is already cast to float, so dividing it by the int count gives float division anyway, and the cast on the divisor is redundant. The cast on `segmentWidth` is also redundant if `segmentWidth` is itself a float. The truncating `(int)` cast used for the slice count suggests it probably is, but I still need to confirm its declaration. If it were an int, dropping that cast would turn the width into integer division.

I'm only dropping the casts that do nothing. I'm not rewriting the loop, so the result must stay bit-for-bit the same. A width under one pixel still gives zero slices. In that case both divisions are float divided by zero, which produces infinity or NaN rather than throwing, and the loop body never runs, exactly as it does today. A test should pin down the 100 to 200 W example over 50 slices: the step must be 2 W and the slice width unchanged. It should also check that a sub-pixel segment still draws nothing.